The framework that the business classes sit on now exposes its field, lookup-table and system-variable helpers as `FieldManager.GetFieldInfo`, `TableManager.LoadLocalizedTable` and `SystemVars.GetSystemVar`. The POS payment class and the hotel payment and deposit classes still call the older helper names, so they no longer line up with the framework.

Every business class should use the current names with the same arguments. That keeps the payment screens building. Their currency and payment-method lookups should also load the same way as other screens that use the localized table loader. Field definitions, filters and cash/debit/main-currency behaviour must stay exactly as they are.

Today `LoadFields` in the POS payment class builds `FieldCollection` by calling `FieldManager.CreateFieldInfo` once per column. Each call passes the table name, the column name, a `DbType`, and a flag that is true only for `PR_KEY`.

`LoadOtherDm` loads `DM_CURRENCY` with the columns `CURRENCY_ID,CURRENCY_NAME` under the filter `ACTIVE=1`. It loads `DM_PAYMENT_METHOD` with the filter `1=1`, so inactive methods are included. Each table is loaded only if it is not already in the `DataSet`. `RefreshDm` reloads both tables unconditionally. Both methods go through `TableManager.LoadTable`.

Elsewhere in the class, `SystemVars.GetSystemVars` supplies three values:
- `MAIN_CURRENCY`, which is compared through `ToString()` in the exchange-rate handling.
- `PAYMENT_METHOD_CASH`, which is cast to string in `BeginInitPayment`.
- `PAYMENT_METHOD_DEBIT`, which is also cast to string in `BeginInitPayment`.

The need is alignment with the framework's current helper names: `GetFieldInfo`, `LoadLocalizedTable` and `GetSystemVar`. The hotel payment class, the hotel deposit class and the booking-related class that reads `SPLIT_NO_ID_DEFAULT` are moving to the same names in this same pass. The classes should move together so they stay consistent. I am not changing any argument: same table names, same column lists, same `DbType` values, same key flag, same filter strings.

I could leave the old calls in place and add thin wrappers, either in a base class or locally, that forward to the new helpers. That would keep two names for one operation and hide which loader a screen actually uses. A direct rename at each call site is simpler, and a later search for the old names shows clearly whether anything was missed. So I prefer it.

For the lookup tables, the move to the localized loader is the one spot where behaviour might differ. It probably returns `CURRENCY_NAME` and `PAYMENT_METHOD_NAME` in the user's language rather than the stored base text. Those two name columns are display data. The logic in this class compares IDs (`CURRENCY_ID`, the payment method IDs from the system vars), not names. So the payment rows should be built the same way.

I still need to check two things:
- That `LoadLocalizedTable` honours the same "1=1" and "ACTIVE=1" filters.
- That it replaces an existing table on refresh the way `RefreshDm` relies on. `RefreshDm` calls the loader again without first checking whether the table exists.

For the system vars, the call sites keep their casts: a direct `(string)` cast for the cash and debit codes, and `.ToString()` for the main currency. That assumes `GetSystemVar` still returns an object holding a string. If a variable were missing, the `ToString()` path would throw, just as it does today. The deleted-row handling is untouched:
- In the exchange-rate method, `EXCHANGE_RATE` is read first.
- The write is then guarded by `RowState != Deleted`.
- `BeginInitPayment` still skips deleted currency rows.

Beyond the classes already moving, I need to search the whole project for any remaining uses of `CreateFieldInfo`, `LoadTable` and `GetSystemVars`. The hotel payment class's `LoadFields` continues past the part I have looked at, so I need to confirm its remaining field calls are renamed too. I should also check whether any screen still expects the non-localized loader for these lookup tables, for example a grid that binds `CURRENCY_NAME` and compares it as text.

A test should pin down the following:
- **Fields:** `LoadFields` produces the same column names, types and key flag as before.
- **Lookups:** `DM_CURRENCY` contains only active currencies, while `DM_PAYMENT_METHOD` still includes inactive methods. Calling `LoadOtherDm` twice does not reload either table, and `RefreshDm` does reload them.
- **Payment initialisation:** `BeginInitPayment` still creates one cash line per currency, skips debit in the general pass and handles it separately.
- **Exchange rate:** rows in a non-main currency still get their converted amount, and deleted rows are left untouched.